The sequence dialog's actions (capture, load, save, play, batch, add, edit, move, remove, final settings) are written against short aliases named fye, fyf, fyh and fyi. These only forward to the editor's real members: the owning window, the refresh-and-select call, recipe building, and load-and-report. Readers have to look up each alias to learn what it does, and the doc comments repeat the opaque names. The actions should use meaningful names directly and the alias layer should go, with no change in behaviour. That makes the dialog code readable and easier to maintain.

Today the action half of SequenceEditor calls four short members. fye returns the owning MainWindow, so code like fye.commands, fye.job and fye.ProtectSource reaches into the main window through it. fyf(select) forwards to Refresh. fyh() forwards to BuildRecipe. fyi(recipe) is the only one with its own body: it calls LoadRecipe and then sets status to a "Loaded sequence … with N steps" message. The aliases are declared in the companion partial of SequenceEditor, whose comment admits the actions "were written against its state under short names". Nothing about the behaviour needs them. They are a naming layer between the actions and the editor's real state.

The fix is a rename. Wherever the actions use fye I write owner, for fyf I write Refresh, and for fyh I write BuildRecipe. Those real members already exist, so the three forwarding aliases can simply be deleted. fyi does carry logic, so I can't just point callers at LoadRecipe without losing the status message. Instead I rename it to LoadAndReport and keep the body as it is. I considered inlining its two lines into both load paths (the sequence file dialog and the imposed-PDF loader). But the PDF path overwrites status immediately afterwards, so inlining would make the two call sites diverge for no gain. A single named helper keeps the order clear: load, report, then possibly overwrite.

Doc comments and inline comments in the action file mention fye.commands, fye.job and "passes 1 to fyf". Those have to change with the code, or the text will point at names that no longer exist. That covers the file header, the CaptureCurrent, PlayOnCurrentFileAsync and EditFinalSettings summaries, and the MoveUp and Remove comments. In the companion file, the header and the class comment lose their mention of short names, and the header now describes the recipe loader. I should also search the rest of the project for any other use of fye, fyf, fyh or fyi. The aliases are private members of a private nested class, so any other caller would have to be inside SequenceEditor. After the deletion the compiler will flag anything I miss.

The edge cases stay as they are because only names change. CaptureCurrent still passes -1 to Refresh. Remove still passes an index equal to the new Count when the last row is removed. MoveUp still skips row 0. MoveDown still stops at Count - 1. EditFinalSettings still passes the current SelectedIndex. In the PDF loader, the loaded-sequence message is still replaced by the "Play on an original source PDF" text. Save still builds the recipe before opening the dialog. Batch still writes through owner.RequireJob().SaveNew rather than through the batch job. I am not reordering any of these, just swapping identifiers.

One thing worth confirming is that owner is an accessible field or property on SequenceEditor. The alias expression-bodied it, so it must be. Refresh and BuildRecipe are callable from the same class for the same reason. Since both halves are partials of one sealed private class, visibility can't change.

For testing, the existing self-check paths that drive the sequence dialog should pass unchanged. If I add anything, it should pin down what the rename could plausibly break. Loading a sequence file should leave status reading "Loaded sequence '<name>' with <count> steps." with the draft count. Loading from a PDF should leave the "Play on an original source PDF" message. Moving a step up should keep the moved step selected at i - 1. Removing the last row should not throw when Refresh gets an index equal to Count.